In the corn-making game's lighting step, a player who taps the igniter a second time while the flames are still appearing starts a second chain of flames. The step should light once and report finishing once. Also, when the step is played again after being hidden, the grill no longer moves away when the roast ends, because the step stops hearing that event. Both should behave on every replay exactly as on the first play, with the igniter usable again each time the step is shown.

Right now CornMakeStep3 subscribes to "CornMakeMoveGridiron" in Start, which runs only once. OnDisable removes that listener, along with sending the desk back to first sibling and re-enabling the grill button. After the step is hidden once, the listener is gone for good, so on a replay moveGridiron never runs and the gridiron stays put. The fix is to subscribe in an OnEnable override that calls base.OnEnable. That pairs it with the removal in OnDisable, so every show adds the listener once and every hide takes it away. Start keeps the button click wiring because those listeners are never removed.

The double-flame problem comes from igniterButtonClickHandler. It resets index to 0 and starts the flame sequence on every tap, so a second tap starts a second chain, and the step probably reports finishing twice. I'll disable _igniterButton inside the handler, the same way the grill button is already turned off during the step. Then I re-enable it in OnDisable next to _grillButton.enabled = true, so a replayed step starts with a working igniter. Guarding with a flag is another option, but disabling the button matches the existing pattern and also blocks taps visually.

A test should run the step, tap the grill, then tap the igniter twice about 0.2s apart. It should assert that "GameFinishStep" fires exactly once with the step number and that no exceptions are logged. Then it should hide the step and Begin again, assert the igniter is enabled, dispatch the move-gridiron event, and check that the gridiron reaches its target position.